IsFolderInside reports a sibling folder as being inside another when one name is a prefix of the other. For example, "c:\ab" or "c:\docs2\a.htm" counts as inside "c:\a" or "c:\docs". Containment should respect folder boundaries, so only the folder itself and paths under it match.

Right now IsFolderInside makes both paths full and lowercased, then returns path.StartsWith(folderPath). That is a plain string prefix test, so any path whose text starts with the folder's text counts, even when the next character is not a separator. The doc comment even records this as the behaviour. I want the match to end at a separator. The path should either equal the folder exactly, or start with the folder plus Path.DirectorySeparatorChar. I trim any trailing separator from folderPath before appending one, so "c:\docs\" and "c:\docs" behave the same and I never produce a doubled separator. A drive root like "c:\" trims to "c:" and then gets "\" back, so it still works.

The same helper exists in another file with the same bug, so I fix both and update both doc comments. Tests should pin several cases. Equal paths give true, and so does a child path. A sibling prefix such as "c:\docs2\a.htm" gives false. A folder with a trailing separator should behave the same as one without. Mixed case should still match.